The song model class carries the meaningless name TWbWBff. Song navigation signatures such as ShowSongOverview, TryShowSongOverview and ShowSongEnd, along with the exercise and deep-link code, take this type. That makes the code hard to read and search. One file even aliases it locally as Song. The type should be known everywhere by the readable name Song, with no change in behaviour.

SongMenuNavigator's public entry points accept a TWbWBff, which is the song model. TryShowSongOverview passes it to SongDataManager.IsUserAllowedToPlaySong. ShowSongEnd pairs it with ExerciseData and a play result. Nothing in these methods depends on the type's name, so renaming the parameter type to Song changes no logic. The guided-lesson check and the ShouldUseNewScreen branch stay as they are.

This only works if the type is renamed project-wide in one step. Other places that need updating include DeepLinkManager, ExerciseData, ExerciseDataFetcher with its AsyncCache generic arguments and the song's nested EditableFormatType enum, PlaybackController, CurrentState, and the static imports in MasteryMode. The file that declared "using Song = TWbWBff" has to lose that alias, or it will conflict. A rename also sits better than adding aliases file by file. Some helpers, such as ApiRequest, get readable names at the same time. Other obscure names, such as fWQaNPB and XAVcfFB, stay for now. The test is simply that the project compiles and that navigation to the song overview and song end behaves the same as before.